Several helpers in the framework's dangerous-operation logging code set up a local string, assign it once and return it straight away. One helper captures the result of a POST call into a variable that nothing reads. This leaves noise in the code and probably triggers "assigned but never used" compiler warnings. The wanted outcome is the same helpers without the throwaway locals and the unused result variable. The cookie string, the signature source string and the POST body must come out exactly as they do today, and the POST must still be sent.

GetCookiesString builds a list of "name=value" entries, joins them with "&" and stores the result in _cookiesvalue before returning it. That local is first set to "" and then overwritten. The signature builder does the same with _signaSrc. It joins the ordinal-sorted parameter list, appends "|||" and the secret key, and returns the result. The POST-body builder does it again with _postSrc. SendDangerous assigns the return of Utils.GetPageContent to _result, and nothing ever reads it. None of these variables is used for anything else, so returning the expression directly and dropping the unused assignment changes no behaviour. A small UTF-16 decoding helper elsewhere has the same assign-then-return pattern, and I'm tidying it alongside this file.

I'm keeping the change this small on purpose. I could also turn the property loops into LINQ or fold the ordinal sort into one expression, but that would risk changing the output order or encoding. The receiver has to rebuild the same signature string, so the bytes must not move. The sort still uses StringComparer.Ordinal, the join separators stay "&" and "|||", and the URL-encoding in the POST body stays as it is.

SendDangerous is the case to look at most closely. The call to GetPageContent must stay, because that call is what actually sends the log entry. Only the unused variable goes. If no cookies are present, String.Join over an empty list still returns an empty string, which the scan skips, just as before. The existing null handling and the "every property must be non-null" requirement in the POST builder are unchanged.

Nothing else needs to change, since the method signatures stay the same. A test should check the exact outputs: the cookie string for zero, one and several cookies, the signature source for a fixed object and key (including upper-case property names sorting before lower-case ones), and the POST body for the same object. Those checks confirm the strings are identical to what the helpers produce today.